Inside the Pelvedor namespaces, references to Android.Views, Android.Widget, Android.Util and Android.Text are written relative to the enclosing namespace. They can bind to the wrong thing if an Android-named namespace or type appears under Pelvedor. They should always resolve to the Android framework, with behaviour unchanged.

In this activity the using directives sit inside namespace Pelvedor, so Android.Util, Android.Views and Android.Widget are looked up from Pelvedor outward. CreateHorizontalLayout returns, and CreateButton returns, Android.Widget types written the same way. If a symbol named Android probably appears somewhere under Pelvedor, C# binds to it first and does not fall back to the framework namespace. That gives a compile error or a silent mis-bind. Prefixing with global:: anchors the lookup at the root. I prefer that to renaming or moving the usings outside the namespace, because it is local, mechanical, and keeps the files' current layout.

The same edit goes across the other files that touch Views, Widget, Util, Text and Webkit, including aliases and using static. Some spots still need a look, such as the WeakReference construction in PullToRefreshManager, the MotionEventActions case in WebFragment, and the Android.OS and Android.Content usings. The check is a clean build, since runtime behaviour should be identical.